Code that holds one of these interop objects cannot read its priority through the interface today. It can only get or set the object's type and call the window and other methods. I want a read-only priority value exposed on the interface, so callers can order or pick objects without reaching into the concrete class.

The interface has one property today, `Type`, with DispId 8 and an InternalCall getter and setter. It is followed by methods such as `SetWindow`, which carry PreserveSig, InternalCall and their own DispIds. There is no member that reports a priority, so consumers cannot get one through the interface at all. I am adding a plain `int Priority` getter with no setter. Priority should be something callers observe, not something they change, and a method such as GetPriority would read worse beside the existing `Type` property.

Because this is a COM-style interface, member order matters. Putting the property after `Type` shifts the slots of `SetWindow` and every later method. So every implementing class and any native counterpart probably need to be rebuilt or checked to match. Unlike its neighbours, the new member carries no DispId or MethodImpl attributes. Late-bound callers therefore depend on whatever dispatch id it gets by default, and that still needs a look for clashes with ids 1, 2 and 8.

Each implementing class must provide the getter. Tests should check that the getter returns the expected value for a known object. They should also check that `Type`, `SetWindow` and the later methods still reach the right implementation after the reorder.